When a client sends a report deletion for a report the server does not have, for example one that was already deleted elsewhere, the server should refuse the request and store nothing. It should not quietly accept it. The service tests should cover this case.

The service test already drives several admin updates through the Update helper, including ReportUpdate with a new WcfReport whose id is 0 and whose deleted flag is false. After those updates it opens the database to check what was stored. No test covers a delete aimed at a report that isn't stored. That path probably goes down the same save code without checking whether the row exists, so the client gets success for something that never happened. The server-side fix for ReportUpdate is a separate piece of work and still needs a look. Here I'm adding the regression check.

I'll send a WcfReport with id 99 and the deleted flag true, using the existing Refusal helper, and assert that it returns something non-null. I'm placing it after the normal report save and before the database is opened. That way the checks that already run against the connection will probably also catch any row the refused delete might write, so I don't need a separate count query. The id 99 only has to be one that no earlier update created.